The dimension model implementation classes pass bare integer literals as feature IDs, for example -26 for the inverse of a derived dimension's base dimension. If the package's feature numbering shifts, these literals silently point at the wrong feature and corrupt bidirectional references. They should be tied to the package's named feature IDs.

When the base dimension changes in the setter here, the code first calls eInverseRemove on the old base dimension and then eInverseAdd on the new one. Both calls use -26, and the comment says that number comes from feature 25 under the EMF convention for the opposite end. The arithmetic is correct only while the base-dimension feature is 25. Nothing ties the literal to the package metadata. If a feature is added to or reordered in the derived dimension class, the number goes stale, the wrong feature on the other object gets updated, and the compiler gives no warning. The other dimension classes have the same problem with -7, -4, 0, 2 and 6.

I'll write the value as EOPPOSITE_FEATURE_BASE minus DimensionPackage.DERIVED_DIMENSION__BASE_DIMENSION. That keeps the convention the comment describes and names the feature it depends on. Inventing a new per-class constant would just be another literal to keep in sync. The order of the calls stays the same: remove, then add with the chained msgs, then set the field. Only the ID expression changes. It is probably worth updating the comment, since it still says feature 25. The same substitution goes into the sibling classes, covering both inverse calls and the feature IDs passed to the EList constructors.

A test should set a base dimension and then replace it. It should check that the old base dimension no longer points back, that the new one does, and that the notifications report the expected feature ID.